WaveManager carries leftover clutter that makes wave and brick code harder to read. There are multiply-by-one factors, a subtraction of zero, a redundant cast on an instantiated brick, and an unused level variable in the loop-wave refresh. The code should be cleaned up with exactly the same behaviour: same wave lengths, same brick positions, same loop-wave selection.

Today the wave length is set as the wave data's m_XSize times one. Each brick's local position is built from (1)*(_Position.m_X+1) and (1)*(-_Position.m_Y) - 0f. The instantiated brick is also explicitly cast to GameObject. All of these are identities. The generic GameObject.Instantiate called with a GameObject prefab and a parent transform probably already returns a GameObject, so the cast adds nothing. I'll check that m_Brick is typed as GameObject. In RefreshLoopWaves, lLevel is read from m_SaveManager.GetLevel() and, as far as I can tell, never used afterwards. I'll confirm nothing later in that method references it before dropping it.

The fix is to strip the identities so the expressions read as intended: the X slot shifted by one, and Y negated so rows go downward from the camera top. The existing comment already describes this. I'm not introducing scale constants, because nothing uses a factor other than one. Removing the GetLevel call only drops a read, assuming GetLevel has no side effects, which is worth a glance. A quick test should confirm that bricks land at (m_X+1, -m_Y) under the wave parent and that m_LastWaveLength equals m_XSize.